The main window of the case manager has only a "检查数据表" button on its toolbar, so report definitions cannot be reached from there. Users who design reports need a visible entry point on that toolbar that opens the report management window as a dialog owned by the main window. This lets them work on reports and then come back to the table list.

Today the main form's toolStrip holds a single ToolStripButton, iCheckTables. It is created in InitializeComponent, added through Items.AddRange, and has its Click handler wired to iCheckTables_Click, which ends with ReloadTables(). The reports dialog, FormReports, is a separate form, and the view clause and preview dialogs are probably opened from inside it. The main window only needs one more way in. The simplest choice is to follow the existing pattern. I will add a second ToolStripButton, iReports, with the text "报表", declare it next to iCheckTables, create it in InitializeComponent, put it in the AddRange array after iCheckTables, and wire its Click to a new iReports_Click handler. I prefer a toolbar button over a menu because the form has no menu. It also keeps the designer code consistent.

The handler calls new FormReports().ShowDialog(this), so the dialog is modal and owned by the main window. Unlike the check handler, it does not call ReloadTables() afterwards, because editing reports probably does not change the table list. I don't dispose the form. The other handlers probably do the same, but a using block would be tidier. Testing this is mostly manual: the button appears second on the toolbar, clicking it opens the reports dialog, and closing the dialog returns focus to the main window without the table list changing.